The CSV paths of the time-series readers (`Read_GRIB2_DataFileTMCore`, `Read_GRIB2_DataFileTMIDOCore` and the KEIDO variant) have three problems.

1. When a caller passes 0 for both start and end to mean "the whole grid", the index search runs before that is resolved. The indexes the reader keeps are therefore wrong.
2. When the CSV writer fails, the caller gets a `NotSupportedException` instead of an error code.
3. In the GRIB2 paths, the early error returns and the exception handlers leave the GRIB2 file open.

Zero bounds should cover the full grid throughout, failures should come back as return codes with `ERROR_CODE` set, and every error exit should close the file.

In the CSV branch of `Read_GRIB2_DataFileTMCore`, the method first runs the index scan inside a try block. That scan fills arrays sized by `gIdo_Cnt` using `Ido_Start`, `Ido_End`, `Keido_Start` and `Keido_End`. Only after the scan does it apply the rule that both bounds equal to 0 means no clip, replacing the zeros with `gIdo_Start`/`gIdo_End` and `gKeido_Start`/`gKeido_End`. The writer then gets the full range, but the scan has already run against zeros. The KEIDO reader's own comment says this outright: "The index scan above still ran with the zero values". The same ordering exists in `Read_GRIB2_DataFileTMIDOCore`. The cause is plain ordering, so the fix is to resolve the zero bounds before the try block. Everything downstream, both the scan and the writer calls, then sees one consistent range.

I could instead patch the scan to treat zeros specially. But that would duplicate the substitution rule inside the scan and leave two places to keep in sync. Moving the existing block keeps a single rule and needs no new logic. I'll move it in all three readers and update the comments so they say the full range applies to the index scan too.

Second, when `Write_GRIB2_DataTM`, `Write_GRIB2_DataTMIDO` or `Write_GRIB2_DataTMKEIDO` returns nonzero, the code throws `NotSupportedException("Grib2 failed to find data of record")`. The throw sits after the try/catch, so nothing in the method catches it and it escapes to the caller. That contradicts the documented contract of integer return codes. The writer probably sets `ERROR_CODE` itself and returns -1, so the simplest honest behaviour is to return the writer's value unchanged rather than mapping it to something new. The same applies to the second call through `Write_GRIB2_DataTM_TIME` in the TM reader. I'll update the summaries so they list a CSV write failure among the -1 cases, with the writer's `ERROR_CODE`.

Third, in the GRIB2 branches the per-record loop can return -1 when `Make_Time_Data` fails and -2 when `FileRead_GRIB2_HeaderDataCore` fails. The catch blocks return -9999 with `ERROR_CODE` set to 9030, 9040 or 9050. None of these exits calls `clsGrib2Control.GRIB2_CloseFile()`. The normal path presumably closes the file after the loop, so an error leaves the handle open, and it may block the next read or leave the reader's state inconsistent. I'll add the close call before each of those returns. A try/finally would be tidier, but the success path's close placement still needs a look before restructuring, and adding explicit calls keeps the change local. One thing to check: closing in the catch must be harmless if the exception was thrown before the file was opened, or after it was already closed. That depends on how `GRIB2_CloseFile` handles that case, so I'll confirm it tolerates a repeated or premature call.

Edge cases:
- Only one bound of a pair being zero is not "no clip" under this rule, and that stays as it is.
- Latitude and longitude are resolved independently, so zeros on one axis and real bounds on the other should still work.
- The index-search failure still returns -1 with 9120.
- The -1 from a failed write shares its value with other -1 cases, so callers must use `ERROR_CODE` to tell them apart.

Tests should pin down three things:
- Calling a CSV reader with all-zero bounds gives the same kept indexes and output as passing the full grid extent explicitly. The KEIDO reader, fed the same input file as the IDO one, is a natural way to check the indexes it stores.
- A writer failure yields a nonzero return instead of an exception.
- If practical, an error exit on the GRIB2 path leaves the file closed, so a follow-up read succeeds.